Two local variables in the correction-factor loading and confirmation methods carry the `m_` prefix that this codebase reserves for class fields. Anyone reading the form can mistake them for fields. They should be named as locals, with no change in behaviour.

In the loader, `m_cCollFattCorr` is declared inside the method. It is passed as the out argument to `LoadAllFattCorr` and then bound to `m_cTreeFattCorr.DataSource`. In `GestOk`, `m_nNodes` is also a local; it holds `m_cTreeFattCorr.AllNodesCount`, and the method returns false when it is 0. Both names copy the field convention used by `m_cTreeFattCorr`. That makes them look like state shared across calls, when each exists only for one call. The other locals, `cMngMdl` and `cMSTreeSupp`, already go without the prefix, so I rename these two to `cCollFattCorr` and `nNodes` to match.

This is only a rename inside each method body. No signatures, control flow or data binding change. I still need to check that the class has no real fields with these names that the locals were shadowing, because removing the shadowing could change which symbol later code resolves to. If the class has none, nothing else has to change. No new test is needed beyond the form still loading and validating as before.